When an unknown exception is turned into a service response, its Description holds the full exception text, stack trace included. Callers should see only a readable message. For a ResponseException wrapper, that should be the wrapped exception's message.

AddUnknownExp currently sets the response message's Description from exp.ToString(). That string includes the exception type name, the message, any inner exceptions and the whole stack trace, so consumers of the ServiceResponseContainer get internal diagnostics instead of a human-readable description. When the exception is a ResponseException, the useful text probably lives in its InnerException, because the wrapper mostly carries context. Taking the wrapper's own Message would likely hide the real cause.

So I use the message of the inner exception when exp is a ResponseException, and fall back to exp itself when that inner exception is null. For any other exception type I use its Message directly. I keep it to one level and don't walk the whole InnerException chain, since ordinary exceptions should still report their own message. The rest of the method stays as it is, including where the message ends up: the first response without an entity, or a new one under serviceName. I also update the summary comment. Tests should check a plain exception, a ResponseException with an inner exception, and one without, and confirm that no stack trace text appears in Description.